When scrolling the rank list quickly, recycled rows sometimes show the wrong player head icon. An older icon load finishes after a newer one and overwrites the icon. Each row should always end up showing the icon for the player it currently displays.

RankItem is a LoopListViewItem2, so rows are reused as the list scrolls. LoadHeadIconAsync builds a path from headName and calls ResourceManagerEx.instance.LoadAsync<Sprite>. The callback assigns the sprite to the Image with no check. If a row is refilled before its previous load returns, and the loads complete out of order, the stale callback wins and the row keeps the old player's icon. The existing comment already admits the previous sprite lingers until the callback runs.

I'll record the most recently requested path in a field on the item. The callback compares its captured path against that field and only assigns on a match. Cancelling the pending load would be cleaner, but I don't know whether the resource manager offers cancellation, so the field comparison is the smallest reliable guard. One edge case: if the same head name is requested twice, both callbacks match and set the same sprite, which is harmless. A test should fill a row with A, then B, complete B's load before A's, and assert the icon stays B.